A menu definition that has a top-level WebMenuItem with no ChildItems, such as a plain "Pomoc" link to a help page, makes menu loading fail. The dictionary gets a null application-name key. Such items should load under their own text, just like items that have children.

Right now the XML menu provider sets `ApplicationName = lText` only on the branch where the element has a ChildItems element. Leaf items are built with no ApplicationName and are expected to get one later, when the redirect keys are filled in. That works for nested leaves. A top-level leaf has no parent to hand it a name, so it reaches the dictionary Add with a null key and the Add throws. The fix is to give leaf items their own text as ApplicationName too. Nested leaves probably still get the top-level name overwritten later. I still need to check that the later step really overwrites it rather than skipping items whose name is already set.

The test adds a "Pomoc" item with a Url and no children to the existing menu text. It then asserts that `items["Pomoc"]` holds exactly one item whose ApplicationName is "Pomoc". It also pins the redirect count at 2, so adding the leaf does not disturb redirect generation.